The agreement-group entity in N0.N1.N12 is declared as T284, and the help-desk application and employee it refers to appear only as T237 and T200. Code and designer fields that use these types say nothing about what they hold. Give the class a meaningful name and refer to its collaborators by theirs, keeping behaviour and the entity's registration the same.

Right now the class marked with EntityAttribute("AgreementGroup", "82a3601f-…") is named T284. Its public constructor takes a BusinessApplication, and its internal constructor also takes a TableRow. The file's using aliases map HelpDeskApplication to T237 and Employee to T200. I'll rename the class and both constructors to AgreementGroup and point the aliases at the real type names. The attribute string and GUID stay as they are, so persistence and registration are probably unaffected, and so is MaxLengthName = 32.

I'm not adding a forwarding alias under the old name. The rename only works if every reference to T284, T237, T200 and the other renamed siblings moves to the new names at the same time. That includes the agreement and request-style entities that alias AgreementGroup, the casts to T237 when reading AgreementGroups and Employees, and the WinUI form's generic T174<…> fields. Once done, a search for T284 should find nothing. A build plus a test that loads agreement groups through the application's list would confirm that nothing broke.